In the shopping lists view, the nested template class and its row-building method have opaque numbered names (XamlClosure_31, Build_4). A reader can't tell what they build without opening them. They should be renamed to say they build a shopping item row, to match the clearer names in other pages.

ShoppingListsView has a nested private partial class called XamlClosure_31. Inside it, a static Build_4(IServiceProvider) creates a Border with the "shoppingRow" class. Its doc comment says the row's DataContext is the list item, so bindings without a RelativeSource read Name, IsDone and Quantity. The numbered names carry no meaning, and the comments end up doing all the explaining. SafePage is getting the same treatment in this pass, with names like HistoryTemplates and BuildHistoryRow, while PlanPage keeps XamlClosure_21 and only renames its methods. For consistency I'll use ItemRowTemplate for the class and BuildItemRow for the method.

This is a pure rename. Nothing in the method body changes, and neither do its signature or return type. Because the class is partial, I need to check the other parts of ShoppingListsView for declarations that still use XamlClosure_31, and find every caller of Build_4, probably wherever the item template is wired up. A mismatched partial name would quietly split the class in two. A rename that compiles and leaves the shopping rows rendering and binding as before is the only behaviour to check.